After a successful login the logged-in user ends up with no module permissions, even though the licence holds modules, so licensed features stay unavailable. A login should give its user the basic module plus each module whose feature the licence holds, and nothing more.

Right now the login path in the controller checks the outcome with the licence manager. On failure it logs out and returns. On success it goes straight on to AppendLoginSetting, and nothing grants the user the modules the licence covers. The parameterless InitializeModulePermissionRights only validated the licence and never touched the current user context. On top of that, SetLoggedInUserFresh kept the module permissions only when the same user was read again, so a fresh user would start empty. I'm changing the licence service so its initialization grants Basic and each module with a feature key that the licence holds. SetLoggedInUserFresh will keep the permissions for the rest of the session.

In the controller, after the failure branch and before the login is remembered, I call InitializeModulePermissionRights through ITmLicense. LicenseManager is probably typed more broadly, so I use a conditional cast with ?. to skip managers that don't implement it. I grant only after a successful login, so a failed one grants nothing.

A test should log in under a licence holding only the electrical feature. It should assert that the current user's ModulePermissions equals exactly Basic then Electrical.